If the picture folder is typed in the configuration window without a trailing backslash, the images are not found when data is refreshed, and tables come back without their pictures. A folder entered with or without the final separator should work the same.

Today butSalir_Click in frmConfig copies txtCarpetaImagenes.Text straight into nVariables.lkPathImagenes and saves it under Configuracion/PathImagenes as typed. Code that builds image paths probably joins lkPathImagenes to a file name by plain concatenation, so a folder with no final "\" yields a wrong path, and the picture data is missing on the next refresh. I could fix every place that joins the folder to a file name, but that is scattered and I'd still need to check each one. Normalising once on save is simpler: if the value is not empty and its last character is not "\", append "\". An empty value stays empty, and a value that already ends in "\" is left unchanged.

The test in VentanaTests pins this down. It sets txtCarpetaImagenes to Path.Combine(Programa.Carpeta, "imagenes"), which has no trailing separator, and clicks butSalir. It then clicks p.Ventana.butBD and asserts that the reply to "TK|1|1|ALL_TABLES" contains the Bebidas row with an embedded "data:Image/" value.